The bound-update LP time limit calculation fails when fewer than 20 LP solve times have been collected, even though the limit logic itself handles short lists. It should work for any number of times and still log the candidates and the outlier count correctly.

Before logging the limit, EvalBndUpdMaxLPTime writes the sorted candidate list by indexing tList[0] through tList[19] one by one. With fewer than 20 entries in the ArrayList, that indexing throws before the limit is ever returned. The outlier line computes 19 - listSize, which also assumes exactly 20 entries. I could skip the whole log block for short lists, but that would hide the diagnostics in exactly the cases worth checking. Instead I will join the first Math.Min(20, tList.Count) entries. The outliers are the entries after tList[listSize], so their count is tList.Count - 1 - listSize. I clamp it at zero for the case of 10 or fewer times, where nothing is trimmed.

The test should pin down both paths. Three small times should keep the default of 1000. Eleven 5 s times plus one of 100 s should have the 100 trimmed and give 4 × mean = 20. I still need to check that the test can call EvalBndUpdMaxLPTime directly. The test file also needs System.Collections for ArrayList.